When the work inside the read-uncommitted transaction throws, the method rolls the transaction back, but the finally block then tries to commit that same transaction as well. A failure should roll back only, and the original exception should still be rethrown unchanged.

The method opens a transaction with BeginTransaction(IsolationLevel.ReadUncommitted). It then runs its work in a try block. The catch calls RollBackTransaction(objectScope) and rethrows. The finally then calls CommitTransaction(objectScope) no matter what happened. On the failure path, that means a commit on a scope that was just rolled back. Depending on what CommitTransaction does with a rolled-back scope, this probably throws a second exception, which would hide the original one. It could also act on a dead transaction.

Two fixes are possible. One is to move the commit to the end of the try block. The other is to keep the finally and track state. I'll do the smaller of the two: add a local rolledBack flag, set it in the catch before the rollback, and commit in finally only when it is false. The success path still commits exactly once. One edge case: if RollBackTransaction itself throws, the flag is already set, so no commit follows. Other methods in this repository probably use the same commit-in-finally pattern and need a look. A test should throw from the wrapped work and check three things: rollback happens once, commit is never called, and the caller sees the original exception.